The tests cover the guild home's cross-server battle only in its "before the races" state: the battle list gives the code's "bidding is not open" message and asks the server nothing. Once the races are on, nothing is checked. That leaves untested the battle list with its group rounds and group tabs, backing a guild (the confirmation, the request sent, the refusal for a round already fought) and the support rank. Those flows are where players spend gold, so they need coverage. The existing test should also stay correct when the server does report the battle.

The one cross-server test today starts afresh, opens the guild home's activities tab and picks the cross-server battle. It then clicks the battle list button and expects "rl1: The bidding is not open", no MSG_SPImBat_BetInfo_Request, and no spanbattlefightlist_panel window. Its comment says this works because the server has told the client nothing about the battle. That is an assumption about the world being empty. It covers none of the screens that appear once the races are running.

The world afresh probably does report the cross-server battle now, as a battle whose races are under way. The new tests rely on that: clicking the list button should send the bet-info request and open the fight list. So the existing test can no longer count on silence. Rather than keep a separate empty world, I send it a Notice of MSG_SPImBattleInfo_Response carrying a PBMatchBasic with match_status 0 and a race_start_time still in the future. I allow a couple of frames before the click so the notice lands. The assertions stay as they are: the code's message, no request and no fight list. The comment changes to say the server names a race start to come.

Several tests need to reach the battle list, so I pull the navigation into helpers. CrossServerBattle does the afresh, guild, Tab2 and item[2] steps and returns the screen. FightList clicks kuafu/Btn1 under logging and returns that screen. CloseFightList clicks Btn0. The panel path prefixes for activities, fights and support become class-level constants so every test shares them.

For the rounds test I check four things. The bet-info request goes out, and the time label reads "Next fight at". The player's Group A shows round one's Moon greyed as fought, round two's Cloud and Sun lit in gold, and round three's slot as "Not started". Switching to tab1 shows Group B's Wind. I make sure Cloud is gone from the fight list's part of the screen, cutting the text at the panel's window line because earlier output could mention it.

The backing test clicks Sun in round two. The support panel should show its name, "Rate 1.5" and the 500-gold level. Choosing level 0 and pressing Btn1 should ask, at rate 1.5, for 100 gold. Saying yes should send MSG_SPImBat_Betting_Request with guild_id 3 and bet_lv 1. After the server's answer, m_SupportLevel[0] stays pressed and [1] is disabled. I read those through the panel object, since sprites don't print on the screen dump. The edge case is Moon, a guild from a round already fought. Backing it should give "Unknow Error [-23400]" with no affirm_panel and no betting request. Each test closes what it opened and returns to the state it found.

The support rank should ask for bet info again, show "My guild's rank: 2", and list guilds by gold. The row's ListView path isn't fixed, so I find the line ending in "/l3: Sun" and take its prefix. Against that prefix I assert rank 1, server "local" and 5000 gold, and I check that Cloud also appears. That pins the columns to one row without hard-coding item indexes.